When a device name encodes to more than 16 UTF-8 bytes, for example Cyrillic text plus a digit, saving the names breaks the fixed 16-byte layout, so the names after it land in the wrong places. Such a name should be cut to whole characters that fit, and the other names should stay intact.

Right now getNameStringBytes writes the UTF-8 bytes of a name and pads with zeros up to 16. Its own comment says the layout holds only when the name fits in 16 bytes. "Гостиная2" is eight two-byte letters plus a one-byte digit, which makes 17 bytes. So it overruns its field and shifts the names that follow. I will drop trailing characters while UTF8.GetByteCount is over 16. Removing whole characters means no multibyte sequence gets split. Slicing the byte array at 16 would be simpler, but it could leave half a letter. A name of exactly 16 bytes still has no terminator.

For the test, I extend the existing save-and-reopen case in the names test. It selects tab 1, sets the device name to that string, clicks btnSaveNames and waits for the second SET_NAME_STRINGS. Then it reopens and checks that the device name reads "Гостиная" and that channel 1 still reads "Left".